The server-selection dialog tests check two cases: a server name that answers and one that doesn't. Each test repeats the same setup of resetting the database, clearing the saved server name, opening the dialog, typing a name and pressing 接続確認, with its assertions buried inside the UI-thread callback. The failing case also never checks that a bad name leaves the saved server setting untouched. The test suite should keep the shared setup in one place, so adding more server-name cases stays cheap. It should also confirm that an unreachable server is not written into the V6Servername setting.

Right now each of the two Fact methods resets the database and sets My.MySettings.Default.V6Servername to an empty string. Each then runs OnUiThread, shows a Main_ServerSelect, fills TbxServerName, clicks CheckServerConnection, and asserts on tbxMessage.Text, tbxMessage.BackColor and Button2.Enabled inside the lambda. The only things that differ between the tests are the typed name and the expected values. The success test also checks afterwards that the setting holds "localhost\SQLEXPRESS". The failure test checks nothing about the setting, so a regression that saves a name that doesn't work would go unnoticed.

I want to pull the common steps into a private shared helper that takes the name and returns the message text, back colour and finish-button state as a Tuple of String, Color and Boolean. The lambda captures these into a local variable, and the helper returns that once OnUiThread finishes. Returning values, rather than passing expected values in and asserting inside the UI thread, keeps the assertions on the test thread. It also lets each test state its expectation in a single Assert.Equal. A tuple comparison gives a clear mismatch on any of the three parts. Color equality uses named colours here (LightSkyBlue, OrangeRed), and the assertions before this change already compared BackColor directly against them. A small doc comment on the helper explains what it simulates, since it stands in for a user action.

For the unreachable case I add an assertion that V6Servername is still "" after the check. The helper clears the setting first, so an empty string is the value to expect. The dialog is disposed by the Using block before we read the setting, which matches how the success test already reads it.

The tests should pin down the exact message strings, including the "\SQLEXPRESS" instance suffix and the vbNewLine separator. They should also pin down the colour for each outcome, that 設定完了 (Button2) is enabled only on success, and that the setting is saved with the instance suffix on success and left empty on failure. Nothing outside this test class needs to change.